When a delivery import is posted for a known sender but names a harvester (livreur) code that does not exist, the import is not refused with the usual validation failure on the harvester's third-party code. The checks on each submitted delivery, on the mapped record and on the client identifier do not reliably stop the import. Bad input should be rejected with a validation failure that names the offending field, here CodeTiers, before anything is written for that delivery. This matters because callers depend on that field-level failure to correct their data.

The import loop calls a private Validate for every submitted delivery. After mapping and translation it calls Validate again on the imported record. CheckIfClientParametersExist calls Validate on the client identifier before it reads the reception setup. Each of these helpers is a plain void method. It builds a validator (ImportedDeliveryValidator, SubmitedDeliveryInfoValidator or ClientIdentifierValidator), calls its Validate with a fresh ValidationResult, and then checks IsValid so it can throw DataValidationException.

The validators' Validate methods now seem to return a Task. The helpers never await that task, so the IsValid check probably runs before the validator has added anything to the result. When a check needs a database lookup, such as whether the harvester's tiers code exists, the result still looks valid at that moment. The import then carries on with a record it should have refused. The later failure, if there is one, probably loses the field name, and any exception the validator raises after that point is not observed. I have not confirmed which of these happens in each case, but none of them gives the caller the CodeTiers failure.

The fix is to make the three Validate helpers async Task and await the validator calls inside them. Every call site then has to await them too: the two calls in the delivery loop and the one in CheckIfClientParametersExist. All three callers are already async, so the change stays contained. I do not want to block on the task with .Result or Wait(). That risks deadlocks under the host's synchronization context and wraps validation errors in AggregateException, which would change what the service returns. Awaiting keeps DataValidationException as the exception that reaches the caller, and the error mapping presumably already turns that into the field-level payload.

On ordering: the first Validate must finish before the imported-delivery manager is fetched and any mapping or CreateAsync runs. Otherwise a refused delivery could still leave a papximp row behind. The client-identifier check must finish before GetReceptionByIdtEmt, so that a malformed identifier is refused for its own reason and not as "no reception setup". The second validation after ConsoliderArticle has to be awaited for the same reason, since translation can leave codes null. I should also check whether any other code in the project calls these validators without awaiting, because the same silent pass could happen there.

The test should post an import that gets past everything except the harvester. It needs a papxrec reception for the sender so that CheckIfClientParametersExist finds a code. It needs a pcritqu criterion and ppargen entries APPT_CRQ_01 through APPT_CRQ_10 pointing at it, so that reading the consolidation settings does not fail first. It also needs a delivery whose livreur code is ML9, which has no tiers row. The assertion is that the response body contains the FieldName CodeTiers failure.

The shared cleanup has to remove the new seed rows: the MQ9 criterion, the ppargen rows whose value is MQ9, the MR1 reception, and any papximp row with origin identifier MIMP1. Clearing papximp also keeps the test repeatable if a run ever does write that row.